MenuTests carries its own copy of the new-game setup: a title-screen subclass, the reflection call that runs queued device work, loader waiting, key pressing and session teardown. All of this already lives in the shared NewGameTests base. MenuTests should use that base instead. For that, the base has to let menu tests press a sequence of keys with enough frames between them for transitions. It also has to leave the session's loading threads finished before any test body runs.

In NewGameTests, the setup drives frames until GameplayScreen is on top, then returns. At that point the session's Preloader threads may still be running. EndSession spins up to 5000 times while Session.IsActive and any preloader thread is alive, invoking runQueuedDeviceWork and sleeping 1 ms, then ends the session. Press takes a single key and gives it one keyed frame plus two empty frames. MenuTests needs more than that. Its menus wait for the loaders on the game thread, so they would hang unless the queued device work is pumped first. Its Press also accepts several keys and allows six frames after each one.

I'll pull the waiting loop out of EndSession into WaitForLoaders and call it at the end of the base setup. EndSession will call it before ending the session. Press becomes params Keys[], with six frames after each key. Existing single-key callers still compile, though they now get more frames, which should be harmless. MenuTests then drops its duplicate helpers and its Dispose. The base's Session.IsActive guard stays in the loop. A menu test that opens inventory or equip screens right after setup should no longer hang.